The common string helpers only offer a way to quote SQL strings. Code that checks user-entered names or text for unwanted characters, or cleans them up, has no shared place to do it. Add helpers that test text against a character pattern and replace or drop the matching characters. This keeps that handling consistent across callers.

Right now StringHelper has only GetSafeString, which wraps a value in single quotes and doubles any quote inside. There is nothing for asking whether text contains characters a caller considers illegal, or for cleaning them out. I want the caller to supply the pattern, so the helper fixes no character set. The check is a plain Regex.IsMatch. For replacement I use a match evaluator. It maps each character of a match through a dictionary keyed by that single character as a string, and removes characters that have no entry. Going character by character matters because a pattern can match runs of several characters.

Null input is treated as an empty string in both helpers, so the check returns false and the clean-up returns an empty string. A test should cover a null value, a mapped character, an unmapped character being dropped, and a multi-character match being mapped one character at a time.